The thermometer does not fully reset after a measurement. When it is taken out of a mouth while showing the highest reading, it steps its sprite back down through the stages but stops one short, so it stays on the second stage instead of the first. Starting a new measurement also fails to interrupt a cool-down that is already running, so the two animations can fight over the sprite. The thermometer should always end on its baseline sprite, and a fresh measurement should cancel any pending reset.

Right now, when the thermometer is released or pulled away, it checks whether the sprite equals spriteStages[5]. If it does, it starts DefaultState. That coroutine stops the sound and counts i down from the last index, but the loop condition is i > 0. So spriteStages[0] is never assigned, and the thermometer rests on stage 1. Measure tries to cancel the reset with StopCoroutine(DefaultState()). That creates a brand-new enumerator and does not match the running coroutine, so nothing gets stopped. A cool-down already in progress keeps overwriting the sprite while Measure is raising the temperature.

I'll keep the Coroutine handle returned by StartCoroutine in a field. Both places that start DefaultState will store it, and Measure will stop that handle if it is non-null. Stopping by method name string could also work, but keeping the handle is explicit and works with an IEnumerator method directly. The null check covers the case where no reset has ever started. Stopping a handle whose coroutine has already finished should be harmless in Unity, so I don't need to clear the field. I'll change the loop bound to i >= 0 so stage 0 is the last sprite shown.

The medical scenario test currently expects spriteStages[1] after the cool-down. It has to expect spriteStages[0] now, which pins the corrected end state. A further test would be worth adding: restart measuring mid-cool-down and assert the sprite no longer drops back.